The player weapon/firing script is full of redundant casts that make the code noisy and harder to read. Color32 values for the gun point crosshair are built by casting every channel literal to byte, kill score increments cast a float literal to int, and the healing countdown texts cast float fields to double before rounding. None of these casts change behaviour, but they obscure intent across many duplicated kill and firing blocks. Clean them up so the script reads plainly while keeping crosshair colors, kill scoring and countdown displays exactly as they are now.

The script sets the GunPoint image color in several places: red when the aim hits an enemy player of a different tag, an untagged player, or a bot, and white when firing stops for the IsFiring3 and IsFiring4 paths. Every one of those builds a Color32 with each channel written as a byte cast of an integer literal. Many kill-handling blocks, for the various weapons, increment numberKiller and add to myScoreeer using a cast of the float literal 10f to int. The three healing countdowns (helping a friend, being helped by a friend, and taking a medic item) round the remaining time to one decimal with Math.Round on a value cast to double, then cast back to float for ToString.

None of these casts do anything useful. Integer literals from 0 to 255 are constant expressions that fit in a byte, so C# converts them to byte implicitly when passed to Color32's byte parameters. A cast of 10f to int is simply the constant 10, so writing 10 directly is identical at compile time. A float passed to Math.Round with an int digits argument converts implicitly to double and selects the double overload, the same one the explicit cast picked, so the rounding result does not change.

I'm going with the smallest edit that removes the noise: dropping the casts where they appear and leaving the surrounding logic alone. The repeated kill blocks practically beg to be pulled into a shared helper, and the red and white Color32 values could become cached fields, but that is refactoring the kill/RPC flow, which I don't want to touch in a readability pass. Keeping each site textually parallel with its neighbours also makes review trivial. I'm keeping the outer float cast in the countdown text, since removing it would make ToString format a double instead of a float, which could print a different representation; that is a behaviour question I'd rather not open here.

Edge cases to consider: any channel value above 255 would no longer compile without a cast, but all literals used are 0 or 255, so that's fine. For Math.Round I need the double overload to be chosen rather than the decimal one; float has an implicit conversion to double but not to decimal, so overload resolution is unambiguous. myScoreeer is probably an int given it was receiving an int cast, so adding 10 keeps the same type; I should glance at its declaration to confirm it is not some other numeric type where the literal would behave differently.

Nothing else should need to change. The RPC calls to OneKillOneOrKnock, IsKillBefo tracking, Debug.Log messages, fill amounts divided by 8f, 7f and 4f, and the animator calls all stay as they are. I should grep the file for any remaining byte or (int)10f casts I might miss, since the kill block is duplicated many times across the weapon paths.

For verification, the compiled output should be equivalent. A test worth having checks that aiming at an enemy sets the crosshair color to opaque red and stopping fire restores opaque white, that a kill raises the score by exactly 10 and the kill count by one, and that the healing countdown text shows the remaining time rounded to one decimal in the same format as before.